Two helpers in the dashboard form have names that say nothing about their job. One is an async method that waits a few seconds and then puts the server button's icon back to its default after an activity flash. The other is a local recursive function that walks the device tree and gathers devices. Both are called `au` and `Get`. Anyone reading the MQTT event handler or the device-listing method has to stop and work out what these calls do. They should have descriptive names, and behaviour must not change.

`au()` is a private async void method. It awaits `Task.Delay` for three seconds and then sets `dbServer.ImageOptions.SvgImage` back to `server_default`. The MQTT event handler calls it in two places: inside the `Invoke` lambda and in the direct branch. Each time, the handler has just set the icon to `server_com`. A comment in the state-change case also names `au()` when it explains what `server_default` is for. The local function `Get` is declared inside the method that builds a `List<Device>`. It recurses into child nodes first, then reads the node's `Tag` as a `Device`. It returns early for null tags and for nodes where `isNode` is set. The outer loops call it over either `td.GetNodes()` or the children of `td.GetNode(pd)`.

I am renaming `au` to `RestoreServerIconLater` and `Get` to `CollectDevices`. A rename is enough here. A comment at each call site would still leave the cryptic name behind. Restructuring the code, for example making the restore cancellable, would change behaviour and does not belong in this step. I keep `RestoreServerIconLater` as async void so that the fire-and-forget calls and the way overlapping events behave stay exactly as they are.

Every reference has to move together: the two calls to `au()`, the comment that mentions it, the declaration of `Get`, its own recursive call, and both outer loop calls. `Get` is local, so nothing outside the method can refer to it. `au` is private, but I should still search the project for any other use before I build. No new test is needed. A build plus a quick check that the icon still flashes back and the device list still fills correctly would confirm nothing changed.